When one user updates a record that another user created, the config lookup lets the edit through as soon as it returns a list, even an empty one. That means the permission check after it never runs. Only a config result that actually has entries should skip the check.

In the update path, when UpdatedBy differs from the record's CreatedBy, the code fetches Config rows for the updater with IsAdmin = 1. It returns old_obj whenever configList is not null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test almost always passes. The UserData lookup and the IsActive/IsDeleted checks below it are then effectively dead. An empty result has to be treated the same as no result.

I am keeping the early return and tightening its condition to require a non-null list with Count > 0. I am not restructuring the guard. The same pattern occurs across many model services, in both forms: a "!= null" early return and an "== null" gate before the user check. All of them need the same correction so they behave consistently. Tests should cover a null list, an empty list and a non-empty list, and show that only the non-empty case short-circuits while the empty case falls through to the UserData check.